The prediction page's number-generation code, and the settings reader it relies on, carry a lot of noise. Values are put into temporaries that are read once, strings start as empty and are overwritten on the next line, and the PowerBall and Mega Millions branches build sorted lists that nothing uses. This makes the code harder to read and review, and it suggests that logic exists where none does. The code should be tidied so that every line does real work, while every prediction, its displayed text and its saved setting stay exactly as they are now.

Today the page builds each lottery's numbers in a long chain of small steps. For the quiniela it copies CantCifras.SelectedIndex into indexCifras and switches on that copy. For the quiniloto it pads each number to two digits with CompletarConCeros into formatNum and then appends it. The Loto jackpot and the Euromillones stars are drawn with GenerateRandom, and the result is sorted into a second assignment. Each display string (jPostr, sb, estrellas) is first set to string.Empty and then overwritten at once with the real text. The helper's LeerSetting does the same: it sets result to string.Empty, overwrites it with Preferences.Get, and returns it.

None of this changes behaviour. It only makes the code noisy. The worst cases are in the PowerBall and Mega Millions branches. Each computes cEstrellas as a sorted copy of the drawn list, but nothing reads it; the displayed text indexes cPowerBall[0] or cExtra[0] directly. A reader could easily believe that the sort matters, or copy it somewhere. The name cEstrellas ("stars") also makes no sense in those branches, since it was clearly carried over from the Euromillones block.

My plan is to inline rather than restructure. I switch directly on CantCifras.SelectedIndex. I append the padded number in one expression. For the jackpot and the stars, I chain OrderBy onto GenerateRandom and call ToList at the end, so the list is sorted before it is indexed. I declare each display string with its real value. I delete the two unused cEstrellas lists outright. LeerSetting becomes a single return of Preferences.Get with SettingsDefault. I considered pulling the repeated "draw, sort, format, save" pattern into a shared helper, but the branches differ in prefix, count, bounds and setting keys. A helper would need as many parameters as it saves lines, and that is a bigger change than tidying calls for.

The edge cases are all about keeping results identical. SelectedIndex is read once either way, so the switch sees the same value, and an index outside 0 to 4 still saves nothing. Sorting must still come before indexing, so that J1 ≤ J2 and E1 ≤ E2 still hold; chaining OrderBy before ToList keeps that order. Removing the sort on a one-element list (PowerBall, Mega Millions) cannot change anything, because the displayed value already came from the unsorted list. The bounds passed to GenerateRandom (0 to 10, 1 to 13, 1 to 17, 1 to 27, 1 to 16) stay untouched. So do the "J1:", "E1:", "SB:" and "PB:" prefixes and the unprefixed Mega Millions extra.

Nothing else should need to change. Variable names in the separate case blocks are still scoped per block. The setting keys passed to GrabarSetting are unchanged. LeerSetting keeps its signature and its fallback to SettingsDefault, so callers are unaffected. I should still check that no other code in the page expects the removed locals, although the compiler will catch that anyway.

Tests should pin the observable outputs, not the structure. The Loto jackpot text should match "J1:a J2:b" with a ≤ b and both values from GenerateRandom(2, 0, 10). The Euromillones stars should match "E1:x E2:y" with x ≤ y in 1 to 12. Baloto should show "SB:" followed by 1 to 16, PowerBall "PB:" followed by 1 to 26, and Mega Millions a bare number from 1 to 15. Quiniloto numbers should be two-digit and joined by dashes. Each quiniela digit count should write to its own key. LeerSetting should return SettingsDefault for a missing key and the stored value otherwise.